The string helpers used across the code have cryptic names like wx, wR and Ht. A reader cannot tell from a call such as StringHelper.wx(message.GetRawMessage()) what conversion takes place or which check is done. The wanted outcome is that these calls read clearly at the call site, with no change in behaviour.

In this file, StringHelper.wx turns byte arrays such as the raw message and the signed content into strings for GetRequestBodyText and for the property getters. StringHelper.wR turns a string back into bytes in SetRequestBodyText. StringHelper.Ht is the emptiness check behind IsPostingToFile. The names say nothing about what the helpers do. Elsewhere, in places like StartTimeoutClock, the comments depend on a one-character-per-byte conversion: "200 OK" gives a Content-Length of 6. So I take wx and wR to be the Latin-1 decode and encode. I will rename them for that, and rename Ht for what it checks: a string that is empty or null. DU, a, and kD in other files get the same treatment.

This is a pure rename. I am not switching the call sites to Encoding.UTF8 or to string.IsNullOrEmpty directly. That could change byte counts or how nulls and edge values are handled. Every caller across the project has to move in the same step, or the build breaks. A test should confirm that bytes 0x80 to 0xFF survive a round trip through the two conversions unchanged. It should also check that IsPostingToFile is false for both null and empty postToFile.